The mahjong flower-card panel no longer compiles cleanly against the reorganised mahjong types. Its seat checks reach the seat enum through the `MahJong` namespace prefix, and that name no longer resolves the way it used to. I want it to build again, with each player's flower cards still going to the correct seat grid.

Right now the refresh loop in MahJongFlowerCardGUI compares each player's MahJongSeats against `MahJong.MahJongSeats.BOTTOM`, `TOP`, `LEFT` and `RIGHT`. It sends bottom and top to RefreshBottomOrTop with their grids, and left and right to RefreshLeftOrRight. The mahjong types are being regrouped in this same round, and MahJongPlayer now exposes a MahJongSeats property typed by the bare enum name. So the namespace-qualified spelling here probably no longer points at the right type, or it now clashes with another name. I still need to confirm exactly where the enum is declared and whether this file sees it through a using directive.

The smallest fix is to refer to the enum by its simple name, the same way MahJongPlayer does. That keeps the references consistent, so they don't break again the next time a namespace moves. The branching itself stays the same. The seat-to-grid mapping and the skip on `continue` are left as they are. A quick check should cover two things. The file should compile. Each of the four seats should still fill its own grid: bottom and top through the bottom/top path, left and right through the left/right path. I should also search for other places that spell the enum with the old `MahJong.` prefix.